When a micro chart binding has already resolved a property but its data context becomes null, reading the value throws instead of clearing it. The bound value should simply become null in that case, so that charts whose data context is reset or not yet assigned keep working. The color getter should also convert from the string it already holds rather than from Value again.

The update path caches a PropertyInfo in pi. Once pi is set, it calls pi.GetValue(this.dataContext, null) with no check on dataContext. A non-static property read against a null target throws, so clearing or reassigning the data context after a successful lookup breaks the binding. The expression branch already sets Value to null when evaluation fails. I want the property branch to match that: if dataContext is null, set Value to null and skip the read. I keep the cached pi rather than dropping it, so the property is read again once a context returns. That holds only if pi still fits the new context's type, which I probably need to check elsewhere.

In the color getter, the non-Color branch calls Value.ToString() again even though a string s1 is probably already computed earlier in that getter. Passing s1 to ColorExt.FromString keeps one conversion and, depending on how s1 is set, may avoid a null dereference. I need to confirm what s1 holds before relying on it.

Tests should pin down that a null data context with a cached property yields a null Value and no exception. They should also check that a color given as a string still converts correctly.